Saving a profile's contact information, emergency contact, or security settings (including security questions) fails because these app models can't yet be turned into the request payloads the server expects. Users can't save those profile sections, so the app needs to send them.

This profile maps app models to the API models the client sends. Today it covers messages, with the subject trimmed, plus base addresses and notification settings. It has nothing for contact information, emergency contact information, security questions or security settings. Mapping any of them probably throws a missing-type-map error when a profile save runs. The fix is plain CreateMap entries for ContactInformationModel, EmergencyContactInformationModel, SecuirityQuestionModel and SecuritySettingsModel to their ApiModel counterparts. The names are spelled as the types already are; why "Secuirity" is spelled that way is unclear.

Plain maps should do, because the fields likely line up by name and need no cleanup like the message subject. The question map matters even if nothing maps a question directly. SecuritySettingsModel probably holds a collection of questions, and AutoMapper needs the element map to copy that list. Contact models may also nest an address, which the existing BaseAddressModel map would cover. I still need to check the property names on both sides. A test should assert the configuration is valid and that mapping filled-in settings carries every question across.